In the password-recovery screen script, the handlers for requesting a verification code and for submitting the new password use local variables named text1, text2, text3, str1, str2 and rand. Readers must trace each one back to its input field or server response to know what it holds, which makes the validation checks and the request payload hard to review. Please give these locals names that say what they are, such as the phone, the account, the two password entries, and the response with its code and message. Behaviour, messages and request contents must stay exactly as they are.

GetCode_OnClick reads this.Phone.text into text1 and this.InputZhangHao.text into text2. It checks text2 for emptiness first, then text1 for emptiness and against MainScenceStatics.reg_mobile. After that it calls HttpApi.mobileValidCode(text1, 1, text2) and compares the "code" entry to "10000". The later handler does the same kind of thing. It reads the phone, the new password and the confirmation into text1 to text3, checks the lengths and that the two match, and builds a Hashtable for HttpApi.FindPassword. The result goes into rand. It then pulls str1 and str2 out of it with HashTool.RandHash.

Nothing is broken. The trouble is that the names carry no meaning. The argument order of mobileValidCode is a good case: it is the phone first and the account last, and with text1 and text2 a reader has to scroll back to see which is which. The same goes for the checks. The length check on text2 and the one on text3 look like copies until you remember that one is the new password and the other is the confirmation.

I will rename them by role. text1 becomes phone and text2 becomes account in the first handler. In the second handler the three become phone, password and confirmPassword. The last one matches the "confirmPassword" key already used in the request table, so the key and the value now read the same. rand becomes response, and str1 and str2 become code and msg after the keys they are read from. I could instead read the fields inline wherever they are needed. But this.Phone.text is used in several places, and reading a UI field more than once could in principle give different values. Keeping one local per field and just naming it well keeps the behaviour exactly the same. I will not change the "code" entry, which still comes from a value saved in Next1_OnClick, as the existing comment says. The same goes for the account entry between the two, which I leave alone.

The new names must not clash with anything else inside each method. The local named password sits beside the "password" string key and the passwordInput field, and code sits beside the "code" key. Those are string literals and a differently named field, so C# resolves them without any problem. Nothing else in the class seems to declare a local or parameter with these names in these methods. It is still worth compiling to confirm there is no shadowing warning. The checks keep their order: emptiness, then length with the same 6 and 15 limits, then equality. Every message string stays the same. The comments about the phone being read live and "10000" being the success code stay true with the new names.

Since these are local renames inside two methods, no other file needs to change, and no signature or serialized field is touched. The Unity inspector bindings for Phone, InputZhangHao, passwordInput and passwordComfireInput therefore keep working.

A test, or a manual check in the scene, should show the same behaviour as before. With an empty account it should prompt for the account. With a bad phone it should show the format prompt. A password of 5 or 16 characters should give the length message, and passwords that differ should give the mismatch message. When the server returns code "10000" the screen should move from BackGroupPlanl2 to BackGroupPlanl3. Any other code should show the server's msg text.